When the global admin password or the audit SQL password changes, the configuration-change summary shows the "Password of user ... changed" line run straight into whatever text comes next. These entries should end with the same blank-line separation as the other entries, so the change log stays readable.

The summary is built by appending formatted strings to strGlobalAdminInfo and strDBSettings. The password-changed messages for GlobalAdminInformation.GlobalAdminPassword and AuditSQLServerInformation.SQLPassword are appended with no trailing line break. The next appended piece of text therefore lands on the same line. Only the fact of the change and the user name go into these messages, never the secret, and that stays as it is.

The smallest fix is to append Environment.NewLine twice after each of the two messages. That gives a line end plus a blank line, which I take to be the convention for neighbouring entries; the surrounding appends still need a check to confirm this. I'd rather not move the separator to the start of the following block, because that would change output for the cases where the password didn't change.

Edge case: if the password message is the last thing in its block, the block now ends with a blank line. I still need to check how the caller joins the blocks, so the result doesn't get doubled blank lines.

A test should change only a password and assert that the summary contains the message followed by two newlines. A second test should change the password and another field together and assert that they land on separate lines.